When the custom template option is checked but the custom template combo box holds no templates, building the compliance report configuration fails. With no templates available, the option should just be ignored and no template type recorded, so the configuration still saves.

When `_checkCustomTemplate` is checked, the current code sets `ReportParts.CustomTemplate` on `parts`. If nothing is selected, it sets `SelectedIndex = 0`. It then casts `SelectedItem` to string, looks it up with `GetTypeIdFromTypeName`, stores the id in `config.ComplianceCustomTemplateType` and adds it to `templates`. With an empty `_comboCustomTemplate`, setting index 0 probably throws an out-of-range exception. Even if it didn't, `SelectedItem` would stay null, and a null name would reach `GetTypeIdFromTypeName`.

I'll guard the default selection so it only happens when `Items.Count > 0`. Then I'll wrap the lookup and assignment in a check that `SelectedItem` is not null. I keep the `parts` flag as it is, since the checkbox state is still what the user chose. I don't clear the checkbox, because that would silently change the UI. In the empty case, `ComplianceCustomTemplateType` is left untouched and `templates` gets nothing. Tests should cover three cases: an empty combo produces no exception and no template id; an unselected, non-empty combo falls back to the first item; and an explicit selection is preserved.